The Player script does not compile against the shared GunType enum. That enum names the handgun Pistole and has no Colt value, yet Player still checks for GunType.Colt in two places. The handgun has to keep its firing sound and its pistol style and equip setup, so those checks must use the enum's current name.

Player currently compares gunType against GunType.Colt in two places. One is in the fire path, which starts the Shoot coroutine, plays the particle and picks coltSound. The other is the equip branch, which sends Uzi or Colt to PistolStyle and PistolEquip. The enum defined in the DefendersOfShrine namespace only has Pistole, Rifle and Uzi, so both references fail to resolve. I am renaming the comparisons to GunType.Pistole rather than adding a Colt alias to the enum. The enum is probably used as an index into saved inventory and gun data, so extra members or reordering could shift stored values.

The coltSound field keeps its name. Only the enum member changes, so any inspector wiring stays valid. While I am in this file I am also dropping the unused UnityEngine.U2D import. Other scripts that still mention GunType.Colt need a search. A quick check should confirm that a Pistole-equipped player takes the pistol pose and plays coltSound on each shot.